The save-layer-file picker always suggests MLAstd.txt as the file name, so a window that writes a different kind of layer file cannot offer a name of its own. The helper class also cannot pick an existing file. It has no way to choose a layer text file to import, and no way to choose a Revit project file, for example to transfer settings from another model. I want a suggested name that callers can set, with MLAstd staying the default, plus open pickers for a layer text file and a Revit .rvt file.

Today BrownSaveLayerFile builds a SaveFileDialog. It sets the initial folder from a FQUL folder under the temp path, filters on text files, and hard-codes FileName to "MLAstd". On success it stores the result in ExportFileTxt, not PathX. Nothing in the class opens an existing file. I will make the suggested name an optional parameter with a default of "MLAstd", so every current caller behaves exactly as before and a new caller can pass its own name. The doc comment needs updating to say the default is MLAstd.txt.

For picking existing files I will add two methods. The layer-file opener writes to ExportFileTxt, matching the save side, so import and export share one field. The Revit opener filters on *.rvt and writes to PathX. That is where a chosen project path belongs, and code that opens another document in the background, such as the settings transfer, probably reads it from there; I still need to check those callers. Both openers set the same initial directory and RestoreDirectory, so I will move that setup into one private helper rather than repeat it. The helper uses Path.GetFullPath so the doubled separator from concatenating "\\FQUL" gets normalised.

There are edge cases. A cancelled dialog must return false and leave ExportFileTxt or PathX unchanged, so the assignment happens only after ShowDialog returns true. The FQUL folder may not exist for the open dialogs, since only the save path seems to handle the folder, so I will check how the dialog behaves with a missing initial directory. Dialogs are hard to unit test. The realistic check is that the default argument still yields MLAstd and that callers keep compiling.